The marker and cursor visibility code calls GameObject.SetActive with a named argument, `value: true` / `value: false`. This is noisy and out of step with how SetActive is normally called. The test setup helper does the same thing for the notation pop-up. These calls should be written plainly, in the idiomatic form, with behaviour unchanged, so the show and hide paths read consistently and are easier to review.

In this class, the show path turns on the left marker, the right marker and the cursor. Hide and the sound-only variant turn the same three off. Every one of these calls passes the boolean as `value:`, which is legal C# but unusual for a one-parameter method like SetActive, and it clutters the nine calls across those three spots. A named argument only earns its place when a bare literal would be ambiguous, and SetActive has a single, obvious parameter. So I'll just use positional `true`/`false` and not wrap the three calls in a helper. A helper would fold the repetition into one place, but it would also change the structure beyond this cleanup. The surrounding logic (_active, _soundOnly, marker positioning and RotateAround) stays as it is.

The test setup that builds the manager also calls `popUp_Notation.SetActive(value: false)`, and I'll change it the same way to keep things consistent. Compiled behaviour is identical, so no new test is needed. The existing tests should still pass and still show the markers and cursor active after showing, and inactive after both Hide and the sound-only hide. It's probably worth searching the project for other `value:` SetActive calls.